Several dialogs register their buttons through AddActionWidget using bare integers such as -6 and -5 for Cancel and Ok. A reader has to recall GTK's numeric response codes, or lean on comments, to tell which response each button sends. Each button's response should be obvious from the code itself, with no change in behaviour.

This dialog's setup calls AddActionWidget with -6 for buttonCancel and -5 for buttonOk. No comment says what those numbers are. In two of the other dialogs, comments like "-6 is ResponseType.Cancel" try to explain the literals, and that shows the real problem: the meaning sits beside the value instead of in it. Gtk.ResponseType already names these codes. Cancel is -6, Ok is -5 and Accept is -3, so passing global::Gtk.ResponseType.Cancel and .Ok gives the same responses. I use the fully qualified form to match the global:: style the rest of this setup code already uses.

I change every dialog that uses bare codes, so Cancel, Ok and Accept read the same way everywhere. Comments that only decoded a number go away. Comments that say what a caller should do with a response stay, reworded. In this file buttonOk is still insensitive at the start, and that does not change. One thing still needs a look: that the ResponseType overload of AddActionWidget resolves and produces identical values. A test should check that each button still emits the same response code as before.